The recent-template history returned with template details has two problems. For factory templates, each entry's No is the template's FactoryNo, but opening a template looks it up by Id. Picking an entry from the history therefore only loads the right template when those two values happen to be equal. The entries also show the template name rather than who created it, and the creation time arrives as a raw date value. Every history entry, order or factory, should carry a No that opens exactly that template, the creator, and a readable creation time to the minute.

The history list is built in four places in this controller: two in the list action and two in the detail action, one each for OrderTemplate and FactoryTemplate. Each one sorts by CreateDate descending and takes ten rows in the database. It calls ToList, then projects into Model.OrderTemplateHistory in memory. Today the projection copies TemplateNo or FactoryNo into No, TemplateName or FactoryName into Name, and CreateDate as is. The detail action finds factory templates with `x.Id == no`, and a comment there already admits the mismatch: a No taken from the history list only matches when FactoryNo and Id agree.

The fix that addresses the root cause is for the factory history to expose Id as No, since that is the key the lookup uses. I could instead change the lookup to search by FactoryNo. But Id is the identity the detail action already trusts. FactoryNo is probably not guaranteed unique, and the list action's callers probably already pass Id elsewhere. I will rewrite the comment to say that No is the Id.

The entries should show who made each template and a readable time. So I am replacing Name with Creator and formatting CreateDate with "yyyy-MM-dd HH:mm". No becomes a string, via TemplateNo.ToString() for orders and Id.ToString() for factories, so both kinds share one shape.

Because the projection runs after ToList, the ToString calls and the date format run in memory. Entity Framework does not have to translate them, and the sort and Take(10) still happen in the database.

Formatting with a fixed pattern instead of leaving the value to the JSON serializer gives the client a stable, minute-precision string. This relies on CreateDate being a non-nullable DateTime on both entities. It probably is, but a nullable one would need different handling. The format uses the current culture's calendar, which is probably fine here. I am also assuming Creator exists on both entities and is a string.

The model must change along with this. OrderTemplateHistory needs No as a string, a Creator property, and CreateDate as a string, and the old Name property goes away or goes unused. That still needs a look, as does any script that reads the history's name or parses its date. The detail action's `no` parameter has to accept the value the client now sends back. For factories that is the Id as text, which should bind to the existing numeric parameter, but I should confirm how the client passes it.

A test should check that each factory history entry's No, fed back into the detail action, returns that same template, including when FactoryNo differs from Id. It should also check that order entries still round-trip by TemplateNo. It should assert that CreateDate matches the yyyy-MM-dd HH:mm pattern, that Creator comes through, and that at most ten entries come back, newest first.